On Android, the status bar icons show the opposite of the configured colour. If the app style asks for light status bar text, the icons come out dark, and the reverse is also true, in both dark and light system modes. The setting should be honoured as written so the icons stay readable against the toolbar.

The code checks the system UI mode by masking the configuration's UiMode with 48 and comparing the result to 32, which means night mode. It then reads StatusbarTextColor from either DarkMode.Toolbar or LightMode.Toolbar. When that value equals StatusBarColorType.Light, it ORs in SystemUiFlags.LightStatusBar. As the existing comment says, LightStatusBar draws dark icons. So a request for light text produces dark icons, which is backwards. The fix is to add the flag when the configured colour is StatusBarColorType.Dark. Flipping the enum value at the comparison is the smallest change. It keeps the comment accurate and leaves the surrounding flag handling alone.

The same inversion appears in both the dark-mode and light-mode branches, so both need the change. I still need to check what the else branches do with uiFlags when the colour is Light, probably clearing LightStatusBar, so that switching modes doesn't leave a stale flag. A test should check that Dark sets LightStatusBar and Light leaves it off, in each UI mode.